The mask editor control and the TrueButton control carry dead code. There is a duplicate `using System.Windows;` directive. BoolMaskCallback builds a fallback collection, casts the new value and casts the dependency object, then discards all of it. TrueButton's `Checking` handler casts its object and never uses the result. The clutter produces compiler warnings and misleads readers. I want it cleaned up with no change in behaviour.

Right now BoolMaskCallback allocates a sixteen-element bool array and wraps it in an ObservableCollection. It replaces that with the cast NewValue when one is present and casts the sender to DetectorsMaskEditor. Nothing reads either local, so the method has no effect. Its own summary even says it "changes nothing on the control." TrueButton's `Checking` does the same with an unused `mainObj`. I keep both callbacks as empty methods rather than deleting them, because they are registered in property metadata, and removing them would mean touching those registrations. Registering a null callback would also work, but keeping the methods changes less. I drop the misleading summary, remove the duplicate `using System.Windows;`, and remove the redundant parentheses around `new bool[16]` in the BoolMask default.

Removing the cast does change one edge case. If the callback ever got a value that is not an ObservableCollection<bool>, the old code would throw an InvalidCastException and the new code will not. The property is registered with that type, so this probably never happens. A test should check that the BoolMask default still has sixteen false entries and that setting or clearing BoolMask still works.